When I pick a toned glow colour and move its saturation and brightness sliders, the sword's particles and light ignore those values and keep the source's own saturation and brightness. Other players see the same. Only the hue changes. The glow should show the saturation I chose and the source brightness scaled by my brightness, so the sliders actually do something.

GlowValue's recolouring keeps the source colour's saturation s and value v and swaps only the hue, or drops saturation for white. The stored Sat and Val of a toned choice are never used, so a toned colour looks the same as an untoned one. The fix belongs in that single HSVToRGB call. When Toned is set, saturation becomes Sat/100 and value becomes v times Val/100. I scale the value rather than replace it, so hdr emissive intensity above 1 stays relative to its source. White and untoned choices behave as before. The early return for low-saturation or dark source colours stays, so grey parts still pass through unchanged.

The looks test should set saturation 41 and brightness 50 with the sliders. It should then check that the particle start colour and the light colour both read back near 0.41 saturation and 0.5 value. A sync test should send the hue:sat:val form to another player and check the same numbers on their sword's particles.